Across the Endless scripts, several local variables have misleading names. Some start with "null_" even though they hold real scene objects. Others use the member-style "m_" prefix although they are locals. One is called "Item" when it holds the HomeFront object. In this file, the GameEndFront lookup is also misspelled as "Font". These names make the code harder to read and review. The cleanup should give them clear names that match what they hold, without changing any behaviour.

In this file's setup code, I find "HomeFrontCanvas" by name to get its ItemControl, and I find the object tagged "GameEndFront" to pull out the ScoreText, BestScoreText and CoinText Text components and the BestScoreLabel and NewBestScoreLabel Images. The locals holding these are called null_homeFrontCanvasGO and null_GameEndFontGO. The "null_" prefix suggests the value is expected to be null, which is the opposite of how they are used: each one is dereferenced right away. "Font" is just a typo for "Front". I am renaming them to homeFrontCanvasGO and gameEndFrontGO. That follows the "GO" suffix convention already used for GameObject locals elsewhere, and the same rename of the home-front canvas local happens in the sibling item-box script, so both read the same way.

This is a pure rename. The lookups, the tag, the child paths, and the later disabling of both score labels all stay exactly as they are. There is no new behaviour to test. The only check is that the project still compiles and that the game-end screen still fills in its texts. I am not adding null checks here: a missing object would fail the same way before and after. Elsewhere in this pass, the item-box script's hard-coded loop bound of 3 is replaced with ItemControl.ITEM_SET_MAX, and a redundant "as GameObject" after an explicit cast is dropped. Any remaining "null_" locals in other scripts probably still need a look.